The DAS progress-note tests build their patient by hand: they take a stock patient object and set its ICN to whatever value the test wants. Real callers never get a patient that way. They get one from the patient look-up at the visitor's home VistA site, and that patient's ICN is whatever VistA returns for the DFN. I want these tests to use patients selected the way the application selects them. Then the notes, the DAS error entries and the detail requests are exercised with a realistic patient, and a problem in how the look-up fills the ICN cannot hide behind a fabricated one.

Today the `patient(string icn)` helper calls `Sites.patient()` and sets `FullIcn` directly. The two DAS tests pass `Sites.ICN` for the known patient and the literal "1099999999V999999" for the one DAS should not find. Both tests stand up only the DoD site "200" and "DAS". Nothing about home-site selection is involved, so the patient handed to `getPatientDataDao` and `ReportRequest` never passes through `selectPatient`. The VistA look-up is also changing: when the record carries no ICN, it will leave `FullIcn` null instead of falling back to the DFN. A hand-built patient would never show the effect of that on DAS, and these tests should.

So the helper takes the `Sites` and a DFN instead of an ICN. It asks the factory for an `IPatientLookupDao`, using the same visitor "666001234" at site "500" that the tests already use, and calls `selectPatient(dfn)`. It then disconnects the look-up through `IConnectable` and returns the `IPatient`. I also change the return type to `IPatient`, because that is what the look-up gives back. Keeping `Sites.patient()` and copying an ICN onto it would be simpler, but it would keep the gap I am trying to close. Going through the real look-up is what the NHIN tests are being moved to as well, so I use the same helper text there to keep the two consistent.

Both tests now construct `Sites` with "500", "200" and "DAS", so the home site exists for the look-up. DFN "100" stands in for the patient DAS knows, and DFN "101" for the one it answers with Not Found. The mock data at 500 probably gives 100 the ICN that DAS has notes for and gives 101 an ICN DAS does not know, but I still need to check the fixture. I disconnect the look-up inside the helper rather than leaving it open, because the error test calls the helper more than once. The GetDetail request in the error test also switches to the DFN "100" patient.

The assertions themselves do not change. The note list for DFN 100 over `YEARS` still holds 2 entries. The request for DFN 101 still yields a single error `Report` whose text is "NotFound:Not Found". Fetching the gone document DN9 still returns an error detail reading "ERROR - Code NotFound". If those assertions still hold with looked-up patients, that shows the ICN the look-up produces is the one DAS is queried with.